The shared test-result enumeration is being standardised on the spellings PASS, FAIL and Error. The power transfer phase test cases, including the ATN response / DSR timing test, still report results with the old names Pass, Fail and TestError, so they no longer line up with the enumeration and the project will not build until they follow. Every test case should report its outcome under the new names, with exactly the same verdicts as before. A setup problem must still come out as an error, never as a failure, and the pass and fail decisions must not move.

This file runs an ATN check in the power transfer phase. If the tester fails to reach power transfer, P_1_Obj is set to TestResult.TestError with a "verify the setup" message. Otherwise P_1_Obj passes when responsePatternsList holds at least 40 patterns, and the first 40 are kept for mapping. With fewer than 40 it becomes TestError and keeps whatever responses it found. SubTest_3_Obj fails outright when a DSR is missing after an ATN. It fails when failstpercent is above 5 and passes otherwise. It is TestError when the TPT sent no ATN response pattern. The top-level testCase.TestResultObject becomes TestError when the messages could not be captured completely.

The enumeration these calls use now goes by PASS, FAIL and Error. Every reference to Pass, Fail or TestError here, and in the sibling power transfer and configuration phase test cases, has to be updated or the build breaks. The work is a one-to-one rename: Pass becomes PASS, Fail becomes FAIL, TestError becomes Error.

I could keep the old names alive as extra members or obsolete aliases on the enumeration and leave these files alone. That would keep two spellings of the same verdict around indefinitely. It would also make equality checks read inconsistently, such as the sibling check that compares SubTest_1_Obj.TestResult against the pass value. I would rather every caller use the single standard name, so I change the call sites directly.

The main edge case is meaning. TestError has to map to Error and never to FAIL. These branches cover setup or capture problems: too few ATN responses, no response pattern at all, no power transfer phase. They are reported differently from a device failure, and the comments say those windows are still timed or counted. The thresholds stay exactly as they are: the count of 40 and the strict "greater than 5" percentage, where 2 of 40 passes and 3 of 40 fails. The description strings stay word for word. I only touch the enumeration member names.

Beyond these files, I still need to check anything that turns a result into text. That includes report generation, logs, exported results, or comparisons against strings like "Pass" or "TestError". Those would probably now produce or expect different text even though the build succeeds. I also need to find any remaining references in test cases not yet covered. The compiler should flag most of them, apart from string-based ones.

A test should confirm that the project builds with no old member names left. Then it should pin the verdicts for this case: 40 or more ATN responses give PASS for P_1_Obj, and fewer give Error. A missing DSR gives FAIL. A failure percentage above 5 gives FAIL and 5 or below gives PASS. An empty response list or a missing power transfer phase gives Error. Incomplete capture marks the overall test case as Error.